When an item in an item set is overwritten by index, the Replace notification carries only the new value and not the one it replaced. Listeners such as bindings and unhookers can't tell what was dropped. Both the DWGExporter and CustomTabSample item sets need to report the old and the new item.

Today the indexer setter in both IfcItemSet classes writes the new value into _items and then calls RaiseCollectionChanged with Replace, the new value and the index. The CustomTabSample copy even says in a comment that only the new value is sent. That helper probably builds event args from a single item, so OldItems ends up empty. Anyone listening to CollectionChanged has no way to unhook or account for the displaced element. I'll read _items[index] before the assignment and raise the event directly, using the NotifyCollectionChangedEventArgs constructor that takes the action, new item, old item and index. Replace is the only case that needs both items. Extending the shared helper for it seems like more churn than building the args inline. RaisePropertyChanged("Item[]") stays as it is.

The test should cover both types through IList<int> and INotifyCollectionChanged. It sets index 1 of { 1, 2 } to 5 and checks that the contents become { 1, 5 }. It also checks that the action is Replace, NewItems[0] is 5, OldItems[0] is 2 and NewStartingIndex is 1.